In ViewTargetSearcher, the variable holding the angle between the view direction and an entity is named as if it were a dot product, and a comment has to warn readers about the mismatch. The name should say what the value really is, so the view-cone check reads correctly and nobody mistakes it for a dot product.

The loop in ViewTargetSearcher skips entities beyond viewDistance. It then computes Vector3.Angle(viewDir, toEntity), which gives degrees from 0 to 180 measured from transform.right, and stores it in a variable called dotProduct. The check keeps an entity only if that value is no more than half of viewAngle. The code behaves correctly, but the name suggests a value between -1 and 1 where larger means more aligned. That is the opposite sense of the comparison. The only thing preventing a misreading is the comment that says the name is wrong.

I considered switching the test to a real dot product against the cosine of half of viewAngle. That would change the math and its edge cases for no gain. Renaming the variable to angleToEntity and shortening the comment is enough. Behavior stays the same, including the boundary where an entity at exactly half of viewAngle is still seen. The variable is a local, so nothing outside this method needs to change.